The Styleguide view logic no longer compiles against the updated workflow and platform API. Workflow execution now returns a result interface rather than the concrete result classes the callers still name. The callers need to build again without changing how workflow results are read or cast.

Right now the load-ruleset code keeps the return value of `loadRulesets.Execute(wrapper, ...)` in a local typed as the concrete `WorkflowResult`. The paste helper does the same, and the command-handling code uses `ExecuteResult<object>`. `IWorkflow.Execute` probably now returns `IWorkflowResult`, so the assignment no longer converts implicitly. I will type the local as `IWorkflowResult` rather than cast down to the old class. A downcast would tie these callers to one implementation and could throw if the workflow returns something else. Every caller here only reads `.Result`, which the interface should expose, though that still needs a look.

The cast behaviour after that does not change. A null result passes through as null, and a wrong type still throws `InvalidCastException`. The same API shift reaches other spots. `scope.TargetLink` needs an explicit `(IBrowsable)` cast. The `fileLogger.Log` call changes from named arguments to positional ones, probably because the parameter names changed. A test should pin that loading rulesets still returns the same typed result, passes null through as null, and still throws on a mismatched type.